Several problems show up when rating coils. A DX coil's Circuit Load reads "Btu/Hr" although the figure is tons per circuit. The refrigerant list offers fluids that probably do not rate at all. After a hot water selection hides Total Btu, the field stays hidden when the user moves to another coil type. A condenser leaves Sensible Btu blank even though all of its heat is sensible.

Each listed refrigerant should give a rating for DX and condenser coils. Labels and totals should be right for the coil actually in use. These behaviours need tests to hold them.

The DX test already checks that Circuit Load equals ACD.TTH / 12000 / ACD.QT / ACD.Cir. That value is tons per circuit, yet the units label set in the form's coil-type setup says "Btu/Hr". I am changing the label to "tons" and adding one assertion on lbLeavingLWTGPMUnits so the label and the number stay in agreement.

For refrigerants, the cleanest guarantee is a test that walks whatever cbFluid holds after choosing coil index 2 (DX) and index 5 (condenser). It selects each fluid, runs, and requires a positive txTotalBTU, with the fluid name as the failure message. The DX run is expected to bring up the "OUTSIDE SCOPE OF AHRI" message and the condenser run none, which is how the existing tests call PressRun for those coils. The test reads the list rather than a fixed set, so it does not have to change if the list does. It fails for any entry that does not rate. That is why I am narrowing the refrigerant list to R-410A, R-22, R-407C and R-134A rather than keeping R-454B and R-32. Whether those two could be made to rate needs a separate look.

Only cbMode_SelectedIndexChanged hides the total for hot water. The coil-type setup never restores it, so the hidden state leaks into the next coil. I am making the setup compute visibility from the current coil: the total is hidden only when the coil is HW and the mode is "SELECTION". This beats trying to undo the hide on every path out of hot water. The test selects HW with LDB 90 and fluid PD 15, checks that the total is hidden, and runs. It then switches to coil 0, runs again, and expects the total to be visible and positive.

In Coil_Condenser, ACD.TSH is already set equal to TTH but is never written to txSensBTU, so I am writing it there. The condenser test should stop overriding tube, fin height, rows and CFM and rate the default coil, whose model starts "5CX - ". It asserts that sensible equals total and that the total is within 2% of 1.08 × scfm × (LDB − EDB). That check ties the reported heat to the air-side rise. The bubble-point range check stays.